When one item's icon fetch fails, the whole icon-loading routine throws. Items waiting for a cached icon are then left with none. One bad fetch should cost only that item its icons, and every other item should still get its icons.

Right now the method starts the first round of icon loads as parallel tasks and awaits them with Task.WhenAll. It then goes through notLoadedItems one at a time, calling LoadIconsAsync on each. These are items that share a content type with an item already loading, so they should usually be served from the icon cache. If any parallel task faults, Task.WhenAll rethrows the error and the loop never runs. If one sequential LoadIconsAsync throws, every later item is skipped as well.

I want to catch around the WhenAll await and around each sequential await, and leave the failed item without icons. I am not changing LoadIconsAsync itself, since its other callers may depend on it throwing. A test should make one parallel fetch and one sequential fetch fail. It should then check that the method completes and that every other item still gets its icons.